When typing a product reference into a delivery note (BL) line under Mono, two things fail. The product suggestion popup takes keyboard focus away from the cell being edited, so the user can no longer keep typing. And when the edit ends, the line is not filled with the product's reference and label. The typed reference should bring up matching products while the user keeps typing in the cell, and validating it should complete the line.

Today the grid's CellEndEdit handler in FenPiece hides the popup. It reads the REF cell's value right away, trims it, returns if it is empty, and otherwise defers RemplitLigneRef through BeginInvoke. Under Mono, CellEndEdit fires before the typed text has reached the cell. So the value read there is still empty or stale, and nothing gets filled. The fix that fits the existing comment about deferring is to read the cell inside the deferred action, not when the event fires. By then the grid has committed the value. The empty-text check moves into the deferred action as well. The captured line is still re-checked by RemplitLigneRef. The second problem is in Popup_ProduitparRef. Mono gives focus to the shown form even though ShowWithoutActivation is set. I'll find the deepest control holding focus under the owner before calling Show, then give focus back to it afterwards. For a grid in edit mode, that control is the editing TextBox. If nothing under the owner has focus, nothing is restored. If the popup is already visible, it returns early, after the bounds are updated. I'm also setting the cell style Font to the grid's font.

The test should open a BL with an existing product and type a loose query like "inox vis" into the new row's REF cell. It should assert that the popup proposes VIS-4X40 and that the edit control is still focused and in edit mode. Then it types the reference in a different case and ends the edit. After pumping events, it checks that REF and LIB are filled with the product's reference and label.